Dropping several modules onto a group in the system view opens a separate control panel for each drop, and the module bars do not reliably appear under that group. A group should have exactly one panel, reused across drops, and its members should be shown beneath it.

Right now OnUpdateGroupPanel builds a new ctlControlPanelBase every time the group-panel update fires. It overwrites group.Panel and hooks up a fresh VisibleChanged handler each time. So each module dropped onto a group probably leaves one more panel open, and the group bars are never refreshed. I'll reuse group.Panel when it is already a ctlControlPanelBase. I'll only create the panel and attach the dismiss handler when there is none yet, so the handler is wired just once. DeviceName is set on every call so renames still take effect. When showit is true, Dismissed is cleared before Show, because a reused panel may still carry the flag from an earlier close. After that I call SystemView.UpdateGroupBars so member bars get laid out under their group.

A dismissed panel is still removed through RemovePanel(panel, false, true). The comment says the next launch then makes a new panel. Whether RemovePanel also clears group.Panel still needs a look. The test drops two modules onto the second root. It asserts that one open panel belongs to that group, that there are two child bars, and that each bar is visible and sits between the second and third roots.